The main form's code is hard to read and carries clutter. The array that holds the loaded groups (each entry an id and a name separated by a semicolon) has a cryptic name that says nothing about its contents. Anyone following the group and subgroup filtering logic has to work out what it holds. The file also imports several namespaces it does not appear to use, such as serial ports, sockets and threading. I want the field renamed to something that clearly means "groups" and the unused imports dropped, with no change in behaviour.

Today the form keeps an internal field, `ggdd`, typed as a string array. When groups load, the code builds a tab-separated string where each entry is `grp[0] + ";" + grp[2]`, an id followed by a name. It splits that string on tabs and stores the result in `ggdd`. Everything else reads from it. The nested loop that builds `Id_gg` compares `IdGrString[jj]` against the id part of each entry. Several handlers look up `ggdd[grup12.SelectedIndex].Split(';')[0]` to find the selected group's id and match it against `grupuri_subgrupuri`. The filter code sets `Id_grup` the same way when `grup12.Text` is not "Toate". The name `ggdd` is opaque. The surrounding code already uses Romanian names like `grupuri_subgrupuri`, `lst_subgrupuri` and `subgrupuri_masini`, so `grupuri` fits in and says what the array holds.

This is a pure rename, so I change the field declaration and every read and write together: the assignment after the split, the length bound and indexed comparison in the `Id_gg` loop, and each `grup12.SelectedIndex` lookup in the handlers and filter method. I keep the type, the `internal` modifier and the `null` initializer exactly as they are. I also leave the indexing untouched. Each index expression stays the same and only the identifier changes, so whatever the lookups do today, they keep doing. I could have renamed only the declaration and let the compiler list the other uses. Either way every occurrence has to move at once, and a half-finished rename does not build.

`grupuri` is a prefix of the existing `grupuri_subgrupuri` control, but it is a separate identifier, so there is no clash there. I still need to check that no local variable or parameter named `grupuri` exists in any method that touches the field. A local with that name would silently shadow it. Because the field is `internal`, other classes in the assembly could reference `ggdd` by name. I need to search the project for it before settling the rename, since nothing else is planned to change.

For the imports, the file has `System.IO.Ports`, `System.Collections.Generic`, `System.Threading`, `System.Net.Sockets` and `System.Net.WebSockets`. As far as I can tell, the form works with string arrays, list views and combo boxes, not serial ports, sockets, generic collections or threads, so these are probably dead. I keep `System`, `System.IO`, `System.Net`, `System.ComponentModel`, `System.Drawing` and `System.Windows.Forms`. Something in the form may rely on these, for example through `WebClient` or stream readers. Removing the imports can't change runtime behaviour. If a type from one of them is in fact used somewhere, the build breaks rather than the program misbehaving, so compiling is the real check. A fully qualified use such as `System.Threading.Thread` would still compile without the using.

I considered going further and replacing the tab-and-semicolon encoded strings with a small structure holding id and name. That would change how every lookup works and widen the scope well beyond readability, so I leave the data shape alone.

A test should show that nothing observable moved. The project should build cleanly. Loading groups should still fill `grup12` with "Toate" plus the groups, as before. Choosing a specific group should yield the same `Id_grup` and the same subgroup and machine lists as before. The "Toate" path should still skip the group lookup. The `Id_gg` string built from a record's group ids should also come out identical for the same input data.